The Cash Account Summary report gives incomplete figures for a cash account. Cash transactions posted against the account do not show up in its inflow and outflow groups. Ledger lines that belong to the account can also drop out of both the counter-account grouping and the inter-account transfers row, because they do not match the account the report is for. The report should count receipts, payments and cash transactions against the selected cash account. Matching should go by the account's identity, so totals agree with the ledger. The report view also needs to fit its handler base class again.

The report view builds its groups from GeneralLedger(FileID). It drops cash-on-hand lines, keeps only lines whose Transaction is a Receipt or a Payment, and matches x.CashAccount == cashAccount. The transfers query works the same way: it keeps cash-on-hand lines from InterAccountTransfer and uses the same == test. There are two problems. CashTransaction is not in the type filter, so those lines never reach the grouping. And == on the model object probably compares references. The CashAccount on a ledger line does not have to be the same instance as the cashAccount the report loaded, so real matches can fail without any error. Comparing x.CashAccount?.Key with cashAccount.Key matches by the account's identity. I prefer that to leaning on whatever equality the model type may or may not define.

Edge cases: the null-conditional means a line with no CashAccount gives null, never equals the key, and is skipped rather than throwing. I assume cashAccount itself is never null at this point, since .Key is read directly. Where it is resolved still needs a look. Cash-on-hand lines stay excluded from the grouping, so each group is still a counter account.

The other edit is about types. ParentHandler and EditHandler become HttpFramework.HttpHandler instead of BusinessTemplate. This is probably because the overridden base members now use that type, and then the Manager.DialogSystem using is no longer needed. The list handler's GetTitle also changes to protected along with this, which points to a shared base change. Tests should cover three things. First, a cash transaction against the account appears in the right inflow or outflow group. Second, ledger lines whose CashAccount is a separate instance with the same key are counted. Third, the transfers row shows up when inter-account transfers exist, and lines for other cash accounts stay out.